When the transport's server URL is https://, the client still builds a binding that uses no transport security, so it cannot reach servers that are served over TLS. The generated config should work for both https:// and plain http:// server URLs.

The config template in this file hardcodes the binding's security element to mode "None". GenerateConfig then fills in a few magic strings, today only %CurrentUser%. So whatever the server URL in props[PROP_URL] is, the client endpoint gets no transport security, and an https:// address cannot work against it. The template already uses placeholders that are replaced after the fact. The smallest fit is to turn the mode into one more placeholder and choose "Transport" or "None" from the URL scheme at the same spot where %CurrentUser% is substituted. A second template, or XML patching, would duplicate or complicate what this replacement step already handles.

There are edge cases. The StartsWith check is case-sensitive and culture-sensitive, so "HTTPS://" would still get "None". That probably wants an ordinal, case-insensitive comparison. A null or missing URL converts to an empty string and so falls back to "None". The transport and message sub-elements stay as they are. Whether clientCredentialType "None" suits the servers in use still needs a look. A test should generate configs for an https and an http URL and check the security mode in each, and check that no %SecurityMode% placeholder is left over.